The using block at the top of this interceptor-rules file imports several namespaces it does not use. We want the imports trimmed to only what the file relies on, so the dependencies are honest and the file still builds unchanged, in line with similar cleanup across the codebase.

The file sits in TorveNor.Design.Flow.InterceptorRules and imports a long list of namespaces. Three of them look unused here: TorveNor.ServiceLayer.Actions.ContextData, TorveNor.Design.ConfigurationStorage.Data and TorveNor.Utilities.Storage. There is also TorveNor.Data.ORMapper.SchemaManagement. Nothing in the file appears to reference types from them. The closer parents, TorveNor.ServiceLayer.Actions and TorveNor.Design.ConfigurationStorage, stay, and they cover what the code does use. I am trimming only those four lines and not reordering the rest, so the change stays easy to review.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that does. It builds today only if that namespace is imported. So I still need to check that the project compiles cleanly after removal. I also need to check for new ambiguities, like the RuleType qualification needed in a sibling file. There is no runtime behaviour to test. A successful build is the check that matters.